Several local names in the library's code-behind say nothing about what they hold, or point somewhere wrong. The drag-over handler wired to the drag scope's PreviewDragOver is called Window1_DragOver, as if it handled a window's DragOver. In the template-location prompt, the loop flag is called "loop". In the backup export, the owner window handle for the folder picker is called "test". Anyone reading or debugging these paths has to work out what each name means. I want these names to say what they stand for, with no change in behaviour.

Today the drag code adds Window1_DragOver to DragScope.PreviewDragOver in two places. One is the drag-start path that also hooks GiveFeedback on the sender. The other is the overload that receives a dragScope argument. The cleanup code removes the handler again with a new DragEventHandler built from the same method. The handler itself updates the adorner when one exists. Its name suggests a window-level DragOver handler, but it is actually a preview handler on whatever element is the drag scope. That misleads anyone trying to follow the drag-and-drop flow. The neighbouring handlers are already named DragScope_DragLeave and DragScope_QueryContinueDrag. So I am renaming it DragScope_PreviewDragOver to match that pattern and the event it serves.

The removal matters most. Unsubscribing with a fresh delegate works only because delegate equality compares target and method. Every reference therefore has to move to the new name together: both subscriptions, the unsubscription, and the declaration. If one is missed, the code either fails to compile or, if an old-named method were somehow still present, quietly stops detaching. I will also search the project and any XAML for the old name. Something else might wire Window1_DragOver, and I still need to check that.

In the missing-template prompt, the loop keeps showing an OpenFileDialog until the user picks a usable file. It then stores the mapping and sets the flag. "loop" hides that meaning. templateLocated reads naturally in the while condition and at the point where it becomes true. I am leaving the loop structure and the else branch alone.

In the backup export, the handle from Process.GetCurrentProcess().MainWindowHandle is passed to folderpicker.ShowDialog as the dialog's owner, so ownerWindow is the honest name. The cancel path still calls rootNode.ResetOverwriteAction and returns, exactly as now. Other files get the same treatment in this pass, for example lowerTB becomes fileNameWithExtension and flag becomes rowNumber. Those are separate edits, and I only need to keep naming consistent across them.

None of this should change behaviour, so a test should confirm that nothing moved. One check is to start a drag, move it over the scope, and see the adorner update. After the drop or a cancel, further drag-overs should no longer reach the handler. That detaching is the real risk in the rename. Another check is to cancel the missing-template prompt and pick a valid file, then confirm the loop ends and the mapping is stored. A last check is to cancel the backup folder picker and confirm the overwrite action is reset.